The date-validation branch builds its error text into a local called `test`, which reads like leftover debugging and hides what the value holds. The variable should get a name that says it carries the date error message shown to the user. Behaviour must stay the same.

When `CheckDateValidity(SelectedMonth, SelectedYear)` returns true, the code formats `Properties.Resources.SystemDateNotValid`. It fills it with the current year and month from `DateTime.Now` and with the selected year and month, stores the result in `test`, and passes that to `MessageBox.Show` with the `Error` caption before returning. The logic works. The trouble is only the name, which suggests throwaway code. I'm renaming it to `dateMessage` and keeping the format call, its arguments, the `Substring(0, 4)` calls and the message box untouched. That way the change stays a pure rename and nobody has to review it for behaviour.

The worker code in another file has the same issue: `temp` holds the value returned by `dowork()` and is then passed to `this.Invoke(callback, ...)`. I'm renaming it to `result` in the same pass. Both variables are locals, so nothing outside their blocks should need to change. No new test is needed beyond checking that the build still passes and the message text still shows as before.